Winning a mission replays the saved campaign progress down to that mission's number. If you beat mission 7 and then replay mission 2, missions 3–7 lock again. Progress should only ever grow. Also, the F1/F2 debug shortcuts that force a win or loss work in shipped builds and should be editor-only.

In EndGame, the win branch writes PlayerPrefsFile "progress" straight to GameInfo.Instance.Mission.Id, and the comment there admits this happens even when a higher mission is already cleared. That is the regression: replaying an early mission lowers the stored value. I'll write the larger of the stored value (default 0) and the current Id with Mathf.Max. I could skip the write whenever the Id is not higher, but one max expression keeps the call site simple. The first win from a fresh save still stores the Id, because the default is 0.

Update checks F1 and F2 with GetKeyUp and calls EndGame(true/false) in any build. I'll wrap that in #if UNITY_EDITOR so players can't trigger it. Tests that press those keys probably don't run with that define. They need to call GameBehaviour.Instance.EndGame directly and then run a frame. The progress test should win mission 7, then mission 2, and assert that progress stays 7.